Localized text and error identifiers in the core library come from several unrelated holder classes, such as IDFrakenstein, IDs, IDStringsCore, Idm and T000106. That makes it hard to find where a message lives and easy to reference the wrong holder. We want every display string and every read-error identifier in the core types to come from one shared resource source. This file, the convert history code, should follow the same convention. Displayed text and thrown exceptions must stay exactly as they are. Only where the identifiers are looked up should change.

Today this file takes its strings from IDFrakenstein. The display getters switch on ConvertHistoryType. For ConvertSampleToTarget and CopySampleToTarget they translate one identifier through TheGlobalization.Default.T. For ConvertTargetToSample and CopyTargetToSample they translate another. Anything else gives String.Empty. There are two such switches, each with its own pair of identifiers. The restore path also uses IDFrakenstein. It throws InvalidReadDataApplicationException when the DTO is null and again when the cast to ConvertDataHistoryDTO_V1 fails.

The project is moving all of these lookups onto a single Resources class. I can see the same move in the property types, the clustering history, the QC search-range code and the auto-adjust list items. So the right step here is to repoint each member access from IDFrakenstein to Resources and keep the member names as they are. I don't want a mapping shim, or to leave IDFrakenstein in place as an alias. That would keep the scattered holders the effort is trying to remove. Keeping the member names means the translation keys, and so the translated text, should not change, provided Resources exposes those same members with compatible types. The other files cast to IDString in some places, so it is worth checking that the members used here already have the type T and the exception constructor expect. The odd names make it worth comparing them carefully so that none gets mixed up during the swap.

Control flow stays exactly the same: the same cases, the same empty-string default, the same throws with an empty second argument. Once every file has moved over, IDFrakenstein may have no callers left, and its removal needs a separate look. A test should pin down that each history type still yields the same display text in both switches. It should also check that a null DTO, and a DTO that is not V1, each still throw InvalidReadDataApplicationException carrying the expected identifier.